The shared Blazor component, pagination and MVVM libraries have been renamed. Ebp is now Privivan and SwiiT is now ZalnoMex. This helper in Discovery.Client.Helpers still imports the old Ebp namespaces, so it no longer builds against the renamed packages. It should reference the new names and keep behaving exactly as before.

This helper pulls in Ebp.Blazor.Components, Ebp.Common.Paginate and Ebp.Blazor.Components.DataGrid. It also defines two aliases, GridCondition and PaginateCondition, because both libraries expose a type named Condition. Now that the libraries live under the Privivan root, every one of those references fails to resolve. The fix is to repoint the three usings and both aliases to Privivan. I keep the aliases as they are rather than switching to fully qualified names at each use site, so the body of the helper stays untouched and the clash between the two Condition types remains settled in one place.

The same rename has to land in every file in the client that references Ebp or SwiiT. That includes inline qualified names, such as the Condition casts in the collaborator list, not only using directives. Some of that code converts between the two Condition enums by their underlying number. The renamed libraries probably keep the same values, but that needs a check. In the end, a clean build is the main proof. Existing grid filter and paging tests should still pass, with no change in the conditions sent to the server.